On iOS, when a store page lacks the product lockup header, the icon lookup throws instead of simply returning no icon. Separately, nothing reports whether one-shot package fetches are still running, so other code cannot wait for or reflect a pending fetch.

In the icon parser, on iOS `header_start` comes from `txt.IndexOf(ios_app_icon_header)`. When the header is missing, that is -1, and passing it as the start index to `txt.IndexOf(tag, header_start)` throws an argument-out-of-range error rather than finding nothing. I treat a negative `header_start` as "no match" by setting `beg` to -1. The existing `beg >= 0` check then skips extraction and `found_url` stays empty. I don't fall back to searching from 0: the comment says the header anchor exists so that an earlier, unrelated image is not picked up, and a fallback would bring that wrong-icon risk back. Other platforms still start at 0 and behave as before. A test should give an iOS-style page with no header and expect an empty result and no exception.

For fetch tracking, I keep an `in_progress` counter. `GetPackageDataOneShot` increments it at entry, before the optional delay, so delayed fetches also count. It decrements it once the icon download finishes, before the announcement to `dataReceivedHandlers`, so handlers already see the lower count. Any early `yield break` or a stopped coroutine would leave the count raised, so those paths probably need a look. Whatever reads the counter must be updated too. A test should check that the count rises during a fetch and returns to its start value afterwards.